The PDF parameter export no longer produces a logo block that fits the item's actual logo: an image logo, a text logo, or none. The block should carry a version line with the configurator's version and build date, localized labels for version, logo and date, a creation timestamp, and the item's image logo shown enlarged, so printed configurations identify themselves.

The PDF export is moving onto MigraDocCore and PdfSharpCore. Its logo block now branches on the three logo modes none, image and text, and it reads several labels and helpers from the logo helper class, probably LogoFunction: a version header, a logo caption, the configurator version and date, and block labels. Nothing in this class provides them yet, so I am adding them in one PDF region. The labels come from Properties.Language where a resource exists. Versionblock and VersionHeader both use Language.Version, and Logoblock uses Text_Logo. The offer label stays a literal "Angebot" for now. The version is read from the executing assembly. The date is the assembly file's last write time, formatted with one shared pattern, "dd.MM.yyyy HH:mm". CreateTimeStamp uses the same pattern, so every stamp in the block looks the same.

The image logo arrives as display bits that another helper converts to a small bitmap. ImageResize scales it by an integer factor in both directions. A factor of zero or less would make an invalid size, so the callers need to pass a positive value. The assembly Location could probably be empty in some publish modes, which would break the date lookup; that still needs a look. Tests should check the timestamp format and that resizing exactly multiplies the width and height.